In the Monastery primary 010 mission, the tutorial line "No radios today, but as soon as you start shooting they'll make a run for it." misfires when a player marks one of the listed enemies. The hint should show once, on the first marked enemy, the same way file 013 handles it, so players get the tip when it is relevant.

Right now, for each of Enemy01, Enemy02 and Enemy05, the check requires the enemy to exist, be marked, and for RunOnce("Message1") to return false. The comment even calls out that the negation differs from file 013. If RunOnce returns true on its first call for a key and false afterwards, which is how the 013 usage suggests it works (worth confirming in RunOnce itself), the negation blocks the first chance to show the text and then fires it on every later pass while a marked enemy exists. That is both late and repeated.

The fix is to drop the negation so the condition matches 013, and to rewrite the comment to say the call is not negated and the text fires when RunOnce returns true. I keep the Exists and IsMarked checks first, so the RunOnce key is only used up once a marked enemy actually exists. A test should mark one of the three enemies and check that SetTutorialText is called exactly once, even if more enemies are marked or the loop runs again.